Finishing a pairing from the confirmation panel does not unwind cleanly. With a universal receiver it should return to the overview, visible and showing a tile for the newly paired device. With a dedicated receiver the app should end with no forms left open.

Today Finish in the confirmation panel reaches outward from the innermost dialog. For a dedicated receiver it calls CloseAllPanels. For a universal receiver it closes every open form except OverviewPanel.Instance and then calls Show on the overview. It does this while the outer ShowDialog calls (overview, device selection, pairing panel) are still waiting on their nested modal loops. Closing outer modal forms from inside an inner one is fragile, and the overview's own state is never told that the pairing finished.

I'd rather let each level decide for itself. Finish only sets DialogResult to OK. The pairing panel's Continue handler passes OK up to its own DialogResult, and the pairing method sets owner.DialogResult to OK. The overview then reacts where it opened the dialog: it calls Show after DeviceSelectionPanel returns OK, and Close after a directly opened PairingPanel returns OK. Cancelled dialogs leave everything as it is.

The tests should click the confirmation's Close button rather than stop at the panel. For a universal receiver they should check that only one form stays open, that the overview is visible, and that an SMPW tile is present. For the other case, Application.Run on the overview should return with no forms open.